Importing a saved log has two problems. If I pick a file whose tag or version doesn't match, it is skipped without a message, as intended, but the error counts, time log and event log grid on screen are wiped anyway. The code's own comment says the current data is kept in that case. Also, importing a log I just exported doesn't bring back the whole event log; the end of it seems to go missing. A round trip of export then import should reproduce the event log exactly, and a rejected file should leave the view untouched.

The import handler resets Error_Codes_Count, Error_Count_Total, Time_Log_Array, the event log arrays and DataGrid_Event_Log.Rows as soon as the dialog returns OK. Only after that does it open the stream and compare LogFileFilter(0) with "QuavoLio" and LogFileFilter(1) with Log_Version. So a mismatched file destroys the current data and is then skipped silently, which contradicts the comment. I'll move the whole clearing block to the start of the branch that runs once tag and version match. That way a damaged file ("Invalide Log file") or a "CRC Error" still starts from cleared arrays, and those failure paths behave as before. Only a foreign or older file leaves the data alone.

The second problem is the call Event_Log_decompress(Event_Log_compressed_Size - 1). The loop just before it reads exactly Event_Log_compressed_Size words, indices 0 through size minus 1. The decompressor probably expects a count, not a last index, so passing size minus 1 drops the final compressed word. I'll pass Event_Log_compressed_Size. I should check the decompressor's signature to confirm it treats the argument as a count.

The tests should cover several cases. Exporting and then importing into a fresh form should restore the counters, Time_Log_Array and all event grid rows. Importing a file with one header character changed should be skipped without a message and leave the grid's rows as they were. A damaged end mark and a corrupted data byte should each show their message and leave the counters cleared. The test helpers that read private fields probably need to look up the base-class chain to reach these arrays.